The ASHRAE 55 verdict for a point that is neither compliant nor in the elevated-air-speed case is called "NonCompliant". We want it renamed to "NotCompliant" so the public outcome name reads consistently wherever callers see it. The verdict logic itself should not change.

Today the indoor comfort computation picks a verdict for each point. If the adjusted air speed vAdj is above 0.2 it yields ElevatedAirSpeed. Otherwise, if the absolute Fanger PMV is at most 0.5 and tempDrPct is either null or at most 5, it yields Compliant. Anything else falls through to Ashrae55Outcome.NonCompliant, and that verdict goes into the IndoorComfortPoint. The change is only a rename of that last member to NotCompliant. The ternary keeps its order and its thresholds, and the comment about elevated air speed taking precedence over Non-compliant still holds.

Renaming the enum member breaks every other place that references NonCompliant. That probably includes the enum declaration, formatting or reporting code, and tests, so I need to search the whole project and update them all. Keeping an obsolete alias is the alternative, but it would leave two names for one outcome, so I am not doing that. A test should check that a point with vAdj at or below 0.2 and |PMV| above 0.5 produces NotCompliant. It should also check that vAdj above 0.2 still produces ElevatedAirSpeed. If the outcome is ever serialized by name, the stored text changes too, so that needs a look.